The WPF pieces now ship as one assembly named WpfEstro instead of the separate WpfControls, WpfFluentNavigator, WpfCharts and WpfScriptEditor assemblies. The designer support still points its theme and library dictionaries at WpfControls, so loading them in a designer fails. It should load the themes from the merged assembly so controls render at design time.

DesignerSupport builds its LightThemeResource dictionary from LightThemeUri as a field initializer, so the URI must resolve as soon as the instance is constructed. LibraryUri is defined next to it and likewise points at WpfControls. Both pack URIs name the assembly WpfControls in "/WpfControls;component/Themes/...". Once the controls live inside WpfEstro, that assembly name no longer resolves, and building the dictionary fails the first time Current creates the instance. The fix is to change the assembly segment of both URIs to WpfEstro and leave the Themes/Light/Theme.xaml and Themes/Generic.xaml paths as they are, assuming the folder layout survives the merge. I also reword the class summary so it no longer names WpfControls as an assembly.

The same assembly rename touches every pack URI in the other WPF code: font families, the navigator and chart Generic.xaml dictionaries, the script editor's completion resources, and the ControlEnum.xml lookup. ThemeFactory keys stay "WpfControls" and "WpfFluentNavigator", but they become plain names rather than assembly names. A test should construct DesignerSupport and check that both dictionaries load from WpfEstro without an exception.